The TURN client code doesn't build. It refers to TURN attribute and message names on the general STUN attribute and message-type enums, and those names don't exist there. The NAT detection code also uses a NAT-type name and an "unknown" state that the NatType enum lacks. The goal is for the project to compile without changing any wire codes.

Right now StunAttributeType ends at OtherAddress, and StunMessageType ends at BindingErrorResponse. TurnClient uses names like XorRelayedAddress, RequestedTransport, AllocateSuccess and DataIndication on those enums, and they aren't there. I could rewrite TurnClient to use Turn.TurnAttributeType and Turn.TurnMessageType directly. That would touch many call sites and casts, though. Adding members that alias the Turn enums' values is smaller, and it keeps a single source of truth for the numbers.

EvenPort has no counterpart I can rely on in TurnAttributeType, so I give it 0x0018 directly, per RFC 5766. The TURN names differ in places, for example AllocateSuccess maps to AllocateResponse, so I keep TurnClient's names. NatType gets Unknown = 5. IsHolePunchLikely refers to PortRestrictedCone, but the enum probably names it PortRestricted, so I still need to check that. A test should pin each alias to its Turn code and confirm the attributes decode correctly.